The value-type, column-subtype and log-subject enumerations were reorganised, and several of the old member names no longer exist. This grid's cell click handling still refers to the old names in its exception logging, its link-cell check, and its picture-cell navigation. As a result, the file is out of step with the shared enums. It needs to use the current vocabulary so the project builds again. Clicking link cells and picture cells should still fire the same navigation callbacks as before.

Today two catch blocks log under LogSubjects.Trace: the one around reading endColumns[iCol] into an AlfaDataSetColInfo, and the one near the end of the later handler. A cell whose subtype is Link, DateLink or TimeLink goes into the branch that computes the row and column offsets and the draw width. A Graphics cell with a defined value switches on its type. An Image value takes its string and passes the first '|'-separated part to OnDataSetNavigateToUrl. An Object value is cast to AlfaRefImageValue and its datum goes to OnDataSetNavigateToObject.

The other files already move to the new names: Framework becomes Core, Image becomes Picture, Ref becomes Reference, and RefImg becomes RefImage. I am following the same mapping here: Trace to Debug, Graphics to Picture, Image to Picture, Object to Reference. For the link check, DateLink and TimeLink have no separate successor, so I map them to Link. That leaves the condition comparing against Link three times. It compiles, but the redundancy is worth tidying later. It also means date and time link cells are only handled if they now carry the Link subtype, which still needs a look.

The Reference case concerns me. It still casts to AlfaRefImageValue, but another file pairs Reference with AlfaRefValue and keeps RefImage as a separate member. Whether RefImage is the proper successor of Object needs checking before I settle on it. A test should click a Picture cell holding a '|'-separated string and confirm only the first part reaches the URL callback. It should also click a reference-image cell and confirm the object callback receives the image reference without an invalid cast.